The flowmeter status model no longer builds against the shared value and enum types. Several enum members it uses have been renamed: the starting value of the Falcon flow and control states, and the liquid flow rate unit. The named parameters of the SLDouble constructor have changed as well. This model needs to follow those renames so the project compiles again, and its behaviour must not change. That means the same starting state after construction and after Reset, the same units on the rate values, and the same limits, step and formatting on Voltage.

Today the model starts State and ControlState at the Init member of E_FalconFlowState and E_FalconFlowControlState. Reset puts both back to Init. TargetRateCumulative and ApplicationRate are typed as E_ValueUnitTypes.FlowRateLiquid. Voltage is built with named arguments such as valueType, minSetting, maxSetting, minValue, maxValue, precision and formatting. Each of those names has been renamed in the shared types, so every one of these references now fails to compile.

The fix is a mechanical rename with no change in meaning. Init becomes Unknown on both state enums. It has to change in two places for each state: the property initializer and Reset. The Reset summary says it returns every value to its starting state, so those two must stay the same. If I updated one and missed the other, the project would not build at all. FlowRateLiquid becomes LiquidFlowRate. FlowRate keeps E_ValueUnitTypes.FlowRateLiquidVolume, because that member was not part of the rename. I should still check that it resolves, since a half-finished enum rename is easy to miss.

For Voltage I could drop the argument names and pass everything by position. That would free this file from future parameter renames. I keep the named form anyway. The argument list is long, and several entries have the same type: two E_ValueLimitType values and four doubles. Naming them guards against swapping minimum and maximum by accident. It also matches how the other models that use SLDouble are being updated. So I map each name across: pUnitType, pMinLimitType, pMaxLimitType, pMinValueMetric, pMaxValueMetric, pIntevalMetric and pFormatSpecifierMetric. The spelling of pIntevalMetric looks odd, but it has to match the constructor exactly. The label and the starting value of 0.0 are passed by position, so they stay as they are. Every value keeps its current meaning. The limits are Constant on both sides, the range is double.MinValue to double.MaxValue, the step is 5.0, and the format is One_Decimal.

One edge case worries me more than the compiler errors. If Unknown was simply Init renamed, nothing changes at runtime. If instead it is a separate member with a different underlying value, anything that persists these states, compares them as numbers, or maps them through a switch elsewhere could behave differently. I need to look at the enum definitions before I treat this as a pure rename. The unit rename could matter the same way. If something keys unit conversion or display on the member name or its number, LiquidFlowRate should still reach the same conversion that FlowRateLiquid did.

Other files make the same adjustments: the GPS temperature model, the sampling setup model, and the flow-status service with its controller, heartbeat and security-switch enum members. The remaining users of SLDouble and of these enums across the project probably need the same treatment before the build is clean. This file is only one part of that.

A test should create the model and check that State and ControlState both equal Unknown. Then it should change both, call Reset, and check that each is Unknown again. It should also check that ApplicationRate and TargetRateCumulative carry LiquidFlowRate and that FlowRate still carries FlowRateLiquidVolume. Finally it should check that Voltage keeps a step of 5.0, One_Decimal formatting and Constant limits on both sides. That way a parameter mapped to the wrong name would show up.